The special-control prescription ("receita de controle especial") printed through the /Impressao endpoint does not show the correct identification of the issuing health unit. The printed header should read the company (unit) linked to the chosen sector, with its name followed by "CNES:" and that company's CNES code, e.g. "Unidade: CLINICA 1316 CNES: 7654321". Controlled-substance prescriptions must identify the establishment by its CNES, so a missing or wrong code makes the printed document unfit for use.

A request to /Impressao with tipoRegistro "REC" and opcoes.receitaControleEspecial set renders the prescription to PDF. The unit line on that form probably does not take the unit name and CNES from the company tied to the requested sector. It may use a different source, or leave the CNES field empty. The data model already links the two. A sector (Str) points to its company through StrEmpCod, and the company (Emp) carries EmpCnes along with EmpRazSoc and EmpNomeFantasia. The fix is to resolve the company from the strCod in the request and print its name and CNES in the unit field.

The sector is the natural source because the request already names it, and the header and margin logic elsewhere in this flow is driven by the sector too. Company data should not be taken from the doctor or from some global setting. Some cases still need a look. If the sector has no company, or the company has no CNES, the renderer should not fail; it should probably print the label with an empty value. I also need to decide whether the name comes from EmpNomeFantasia or EmpRazSoc. In the test both hold "CLINICA 1316", so the test does not settle that, and I should keep whatever convention the other headers use. The receipt query and the template that fills the controlled-prescription form both need to change.

The test seeds company 1316 with CNES "7654321" and sector "316" pointing to it. It adds a repose item (Adp "REP1316") and a prescription (Apm/Psc number 16) for the fixture patient, then requests the print with receitaControleEspecial enabled. It checks that the request returns OK and that the PDF text contains the exact string "Unidade: CLINICA 1316 CNES: 7654321", which pins down both the values and how they are laid out.